The health and mana potion displays on the game HUD can't be clicked. The only way to drink a potion is another input path. Players expect tapping or clicking a potion icon to use it, so each potion display should work as a clickable button that drinks that potion.

Right now the Potions builder makes each display's RectTransform with only a PotionsDisplay component. It adds a child image with raycastTarget set to false and two labels. Nothing on the root receives clicks, so a UI click on the potion area does nothing. My fix is to give the root an Image and a Button alongside PotionsDisplay. The Image is there so the root can catch raycasts, because the child icon deliberately doesn't. Then, where the player is wired up and healthDisplay and manaDisplay are assigned, I use Build.Call to hook each Button's onClick to the player's "ClickHealthPotion" and "ClickManaPotion" methods. That keeps the handlers on the player instead of putting logic in PotionsDisplay.

Both handler names still need checking: they must exist on the player and take no arguments, or the persistent call won't resolve. The new root Image will probably draw a default white rectangle, so its look needs a check. A test should start a game, click Canvas's health and mana potion objects, and assert that the counts and stats change. NewGame now sits on Play, which makes that easy to set up.